The library view models are out of step with the content and tree enums. One file uses EContentsListType.PLAYLIST while a sibling uses PLAY_LIST, and this file also compares a tree item's ItemType against EContentsListType.DEVICE. The library code should use the current enum members consistently and build cleanly, with no behaviour change. Selecting a device or folder should still pick the matching playlist entry, and a refresh should still land on the playlist contents. Leftover imports that nothing uses should go.

When a tree item is selected, this view model checks whether item.ItemType equals EContentsListType.DEVICE. If so, it casts to the device view model and looks up the playlist entry by DeviceUDN. Otherwise it casts to FolderElementViewModel, looks up by the folder's DeviceUDN, and records the selected folder only when the lookup returns non-null. The refresh path aborts thumbnail loading, clears, refreshes and calls SetCurrentContents(EContentsListType.PLAYLIST). The sibling files use the member names InPlayList, InMyPCShareShareFolder, UserAdded and OftenPlayed. This file's PLAYLIST matches neither that style nor the PLAY_LIST spelling the sibling is dropping, so it probably does not resolve. The DEVICE comparison is also probably against the wrong enum, since ItemType is a tree item type.

I will compare ItemType against TreeViewItemType.DEVICE and replace each PLAYLIST with EContentsListType.InPlayList, in both lookups and in SetCurrentContents. I keep the playlist value here rather than the shared-folder value, InMyPCShareShareFolder, that the My PC share code uses for its folder lookup. This keeps the current meaning of these calls instead of quietly changing which entry is found. Whether these lookups should really use the shared-folder type is worth a separate look. The null checks stay as they are: the device cast is still checked after the ItemType test, and the folder is set only when GetPlayListItemtByID finds an entry.

I will also drop the AllShareContents.ViewModel.Player and AllShare.Library usings. I still need to confirm that nothing in the file depends on those namespaces. Other files that reference the old enum names need the same update. A test should check three things: selecting a device resolves SelectedPlayListItem by its UDN with InPlayList, a folder with no matching entry leaves SelectedPlayListItem null without throwing, and a refresh sets the current contents to InPlayList.